The error-message lookup in the bootloader matches on the bare numbers 0 to 4, and a comment asks maintainers to keep them equal to the transport wrapper's error codes by hand. It should be tied directly to the wrapper's codes so the two cannot drift apart.

Right now the switch on errorCode uses the integer literals 0 through 4 for success, open, close, read and write. The comment above it admits these must match the ERR_* values in BelmeRixBootTransportWrapper, because its callbacks return those codes to the native library. That invariant lives only in a comment. If someone renumbers the wrapper's constants, this switch quietly maps the codes to the wrong resource strings.

I'll use the wrapper's constants as the case labels: ERR_SUCCESS, ERR_OPEN, ERR_CLOSE, ERR_READ and ERR_WRITE. This only compiles if they are const fields that the switch can reach and whose type matches errorCode's type, so I still need to check their declarations. The comment drops the "must stay equal" warning and just says where the codes come from. The default branch stays as it is. A test should map each wrapper constant to its expected resource message and check that an unknown code still falls through to default.